The assembler's command-line handling rejects valid combinations. Passing -strict together with -createXmlHelp=<PATH> aborts with "Multiple -createXmlHelp=found" even though it was given once. The duplicate checks for -strict and -symbolxml can probably fire on arguments that are not exactly those options. Running "Asm816 ?" treats "?" as a source file instead of showing help. Each documented option should be accepted once and rejected only when genuinely repeated.

Each option branch in the parser first checks whether its flag is already set and raises a fatal "Multiple …" error if so. The -createXmlHelp= branch tests _strict instead of its own state, apparently a copy-paste slip. So any earlier -strict makes the help option fail, and a real repeat of -createXmlHelp= goes undetected. I'll test CreateHelp there instead. The -strict and -symbolxml branches test only the boolean. That branch is probably reached by arguments that merely share the option's prefix, so I'll also require that the lowercased argument equals CMD_LINE_STRICT or CMD_LINE_SYMBOL_XML before reporting a duplicate. Comparing with SolreTec.StrEqualsUns keeps those checks matching the existing style.

The source-file pass treats every argument whose first character isn't '-' as a source file. The help text lists a bare "?" as a help switch, so it gets queued as a file. I'll exclude CMD_LINE_PRINT_HELP3, which is probably "?", from that pass. Tests should cover -strict plus -createXmlHelp=<path> being accepted, a doubled -createXmlHelp= still being rejected, doubled -strict and -symbolxml still failing, and "?" printing help without adding anything to _sourceFileList.